Localized UI strings across the QuameTix forms are looked up through a bare `Resources` reference. That lookup is ambiguous or resolves wrongly in some namespaces, so the build is fragile or shows the wrong text. Every message box, label and tooltip string should come unambiguously from the project's own resources so the text users see stays correct.

In this form the V4 project loader shows `Resources.error_invalidLinkboxPrj` when `LoadV4ProjectFromPath` fails. `l_mapsSupport` gets `Resources.text_supportedProject` or `text_notSupportedProject` depending on `IsV6Supported`. The bare name depends on what `Resources` resolves to from `QuameTix` and its sub-namespaces such as `QuameTix.Projects` and `QuameTix.Protocols.HS`. That is probably a using directive or an alias, and another `Resources` type can shadow it. I'll qualify every lookup as `Properties.Resources`. This is explicit and works from any namespace under `QuameTix`. It also means the file no longer relies on a using or alias that could drift.

The other forms and project classes do the same lookups: message boxes, tooltips and validation error strings. They need the same edit so nothing still depends on the old resolution. Behaviour doesn't change: same keys, same branches, same return and Enabled logic. Any leftover using directive for `Resources` still needs a look, since it may now be unused. The main check is a clean build. A quick UI check should show that the invalid-project and support-status texts still appear as before.